Two input bugs need fixing. After the camera reaches full speed moving right or forward, holding the opposite key (a or s) does not slow it or turn it back. On the win screen, repeated clicks during the fade to the menu can start more fades, and the win screen still takes input while it fades. Both should behave cleanly, with tests that pin this down.

In GameCameraControl, the a/left and s/down branches only subtract cameraSpeed while Mathf.Abs(xSpeed) < maxSpeed. Once the camera is at +maxSpeed from d or w, that absolute value is no longer below the limit, so the opposite key adds nothing and the camera keeps going. The fix is a signed bound, xSpeed > -maxSpeed and the same for zSpeed, so braking is always allowed and the cap still holds going negative. On the win screen, Game calls FadeOutWin and FadeOutToStartMenu on every frame the mouse button is down, because gameState stays the same. Setting gameState to StartMenu right away makes it run once. FadeOutWinAnimation should clear interactable on the win screen's CanvasGroup, and Fade should disable itself after it starts Fadein.

In the movement test I hold d, then a for longer, and check that x ends below where it was. I do the same with w and s for z. In the win test I click three times, wait briefly, and check that "Game" still exists and the win screen is not interactable. After the full wait, MenuCanvas should appear.